The interfaces for operation settings (parts edition, wall splitting, wall type adjustment and similar) currently sit in a DTO-specific namespace. They belong with the operation data abstractions, so that settings classes and the services consuming them share one home. The edition services should keep working unchanged after the move.

Today this service imports the edition-operation interfaces from MelriZa.Abstractions.Interfaces.Model.Dtos.Features.EditionOperation. I am moving those interfaces under MelriZa.Abstractions.Interfaces.Model.Data.Operation. The new settings classes, such as PartsEditionData, WallsSplitData and WallTypeAdjustmentData, already implement interfaces from that namespace, along with IOperationData. So the fix in this file is a using swap. I could add a second using or an alias, but the old namespace is being emptied, and a leftover import would only mislead. Another service in the same folder needs the identical swap. Other consumers of the old namespace probably need it too, and I still need to check them.

While I am in SetLocationMode, I am dropping the named argument propertyParameterName on the ApplyMenuItemTemplateToDropDownButton call. I pass "LocationMode" positionally, and the call should bind the same way. I need to confirm the parameter's position in that method's signature so the meaning does not shift. A build is the main check here. A test should also confirm that SetLocationMode still stores the mode on component.Data.LocationMode and updates the drop-down for "LocationMode".